Calling DeleteChild(null) on this element is supposed to delete all of its children, but today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, OccurrenceExpression, ComponentIref and any later members are left in place. Because deleting a child also calls DeleteChild(null) on that child, whole subtrees are only partly torn down. A null argument should clear every owned member. Deleting one specific child should still remove only that child.

DeleteChild runs through the owned members in a fixed order: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, OccurrenceExpression, ComponentIref, and possibly more after those. Each test has the form "objectToBeDeleted == null || member matches", and each branch ends with an unconditional return. For a null argument the first test is always true, so the method clears ShortNameFragments and returns at once. The null clauses in the later tests are never reached, and the comment above the block says exactly that. The same pattern appears in sibling classes with the same short-name and annotation members, so I am fixing them together.

The smallest correct fix is to make each early return conditional on objectToBeDeleted being non-null. A specific object still stops at its matching branch, so that path keeps its order and its short-circuiting. A null argument falls through every branch and clears each member in turn. I could add a separate null-only block at the top that resets everything, but that would duplicate the member list and could drift from the matching branches. I also rewrite the comment to describe the new behaviour. The branches after ComponentIref need the same change; the final one can keep a plain return or simply end.

Edge cases: with null, the Contains checks on the collections are skipped by short-circuit evaluation. Each collection then gets DeleteChild(null), which probably cascades to its items. A non-null object that matches no member still falls through without changing anything. Tests should check both paths. After DeleteChild(null) on a fully populated instance, every member should be null or empty. After deleting one child, such as Desc, only Desc should be cleared and LongName and the rest should be untouched.